The reporting infrastructure's configuration access, voice-command support and reporting facade have no log package IDs in `PkgID`. Their log entries therefore cannot be attributed to their own packages. Give each of the three a distinct package ID so they can log under it.

`PkgID` gives each package an explicit value of a package number times `PackageRange.LOG_PACKAGE_RANGE`. Sniffers like `CONN_SNIFFER` (748) and `DICOM_SNIFFER` (749) sit at the end. I plan to append `DOTNET_CFGMNG`, `Infra_Speech_VoiceCommands` and `REPORTING_FACADE` as 496, 497 and 498, with a comment grouping them under REPINFRA. Because every value is explicit, their position in the enum does not change any existing number. I still need to check that 496–498 are not already used by another member. A duplicate would compile silently and merge two packages' log output.

The mixed-case `Infra_Speech_VoiceCommands` is unclear next to the all-caps names. It probably has to match a name used elsewhere, so I keep it as is rather than normalising it. The comment below warns that this logger is shared by other DLLs, so I only add members and change nothing else. A test should pin the three values to 496, 497 and 498 times the range and confirm no duplicate values exist.